Several health-plan members carry an unclear name, UpdatdraraTroPlan (with UpdatdraraTroPlans and a PeopldraraTroPlan alias), that says nothing about what it does. This runs from the patient domain model's public method through the update-health-plan command handler and the patient repository to the public patients controller. The names make the health-plan code hard to search for and read, and the repository's comments repeat them. Give all these members and the alias clear names that say they update health plans. Patient behaviour, API contracts and stored data must stay exactly as they are.

In the repository, UpdateAsync awaits UpdatdraraTroPlans, which calls UpdatdraraTroPlan and returns AddHealthPlans. UpdatdraraTroPlan rewrites only plans flagged IsModified, and AddHealthPlans handles plans whose Id is 0. Comments in AddHealthPlans and in the summary above UpdatdraraTroPlans use the same odd name. Outside this file, the domain Patient exposes a public UpdatdraraTroPlan(PatientHealthPlan) that updates the stored plan in place and throws for unknown Ids. The command handler calls it, and the controller aliases the CreatePatient PatientHealthPlan type as PeopldraraTroPlan. Nothing is broken at runtime. The names are simply unreadable.

I'm renaming to UpdateHealthPlan and UpdateHealthPlans in the repository, UpdateHealthPlan on the domain model, and PeopleHealthPlan for the controller alias. That keeps the singular and plural pair and matches the existing AddHealthPlans and the HealthPlans property. The domain method is public, so its only caller I know of, the command handler, changes with it. I'll search the solution for other references, tests included, before finishing. The comments that name the method get the new name too, so they stay accurate. I'm leaving the nearby PeooleTaxNumber alias spelling alone to keep this change focused.

Method bodies stay untouched. UpdateHealthPlans still starts UpdateHealthPlan without awaiting it, and its summary says so. I'm not changing that here. It is separate from a rename and deserves its own look. Because nothing behavioural moves, the build is the main check. Existing tests should still pass after their references are renamed. A test worth keeping pins two things: updating an existing plan through the command changes the stored values, and an unknown Id still throws in the domain method.